The GSM signal-strength items on the CGI form build their DataItems with a register-type value that is being retired. The rest of the codebase still spells "no particular type" several different ways. This form should use the single agreed name, so it compiles and behaves consistently with the others.

This form holds two DataItems for the same OBIS code, 0.0.96.12.5.255 with class 3. One reads attribute 2, the value, and the other reads attribute 3, the scaler_unit. Both currently pass Melsazo.DLMS.RegisterType.None. Across the project the "untyped" case appears as None, NONE, and odd letters like c and k. Some items are even cast through ints from another RegisterType. The enum is probably being consolidated so that Undefined is the one name for "no explicit type". Once the old aliases are gone, None would stop compiling.

I am not picking a typed member like DoubleLongUnsigned here. The form only displays the signal strength, and I don't want to change how DataItem interprets the value. The swap should only be a rename, so it is worth checking that Undefined is handled the same way None was when reading and formatting. Both items must change together, because the summary comment already says a change to the OBIS code in one must be mirrored in the other. A test should read both attributes and confirm that the displayed result matches what the form showed before.